The datagrid controller does not reliably build or behave: the column-font lookup decides read-only status from a positional column number instead of the column's mapping name, and the integer-cell update calls a number check under the wrong casing. Column fonts and integer edits should work correctly.

Right now GetColumnFont starts by creating a throwaway generic sans-serif Font at size 8.25, then looks up a column number through GetColumnNumberAtRow and passes that number to IsColumnReadOnly. If the column is read-only it swaps in GetUneditableFont. The read-only decision should be keyed on the column's mapping name, which the method already receives. A position obtained "at row" probably does not line up with how read-only state is tracked. Separately, the Int32 branch of the cell update calls isNumber, while the helper is probably named IsNumber. C# is case-sensitive, so that call likely fails to resolve.

I pass mappingName directly to IsColumnReadOnly and correct the call to IsNumber. I also start currentFont as null instead of allocating a Font that is then discarded, since Font is disposable. That choice only holds if every remaining path in the method assigns a font, so I still need to check the non-read-only branch. Otherwise callers could receive null. The columnNumber local may end up unused there and is worth checking.

Tests should pin down three things. A read-only column gets the uneditable font. An editable column gets a non-null font. A numeric string written to an Int32 cell is converted and stored.